When a friends request arrives while a batched profiles request is still counting down its portions, both responses end up in one shared profiles list. Friends get mixed with requested profiles, and the portion bookkeeping breaks. A friends request should wait its turn and deliver only its own results, cleanly separated from any profiles batch.

Today DoRequestFriends fires friends.get straight away. Its response goes to OnFriendsProfiles, which lazily creates mProfiles if it is null and otherwise appends to whatever list is there. While a DoRequestProfiles batch still has mProfilesPortionsCount above zero, the friends response lands in that batch's list. It also probably disturbs the countdown, because the shared handler decrements portions and dequeues the next queued request when the count reaches zero. The root cause is that friends bypass the batch state that profile requests use.

The simplest consistent fix is to treat friends.get as a batch of one portion. If a batch is in flight, I enqueue a RequestProfilesQueueItem with no userids and return. Otherwise I set the count to 1 and start a fresh mProfiles list. When the queue drains, a null userids marks the item as a friends request and calls DoRequestFriends again. With the list now created up front for friends, the comment about creating it on demand is stale. I keep the null guard for app-friends. A test should start a multi-portion profiles request, trigger friends before it finishes, and check that the two result sets arrive separately and in order.